Some grids and callers refer to action values by names the data-grid control does not offer. They use EDIT, DELETE and REGISTER as plain int flags for the action cell's button value, a named value for the "add all new cameras" button, and CELL, SELECT and IMAGE_ENTER as other names for ENTER. Those references do not build. The control should accept these names and map each one to the action it already means, without changing how anything behaves.

The control defines DG_ACTION_TYPE_ENUM with flags such as EDIT, REMOVE, REGISTER, SAVE and SELECT, plus combinations like EDIT_REMOVE_SELECT. A second enum has only ENTER, NONE and DID. Callers probably store ActionColumnValue.ActionButton as an int and expect constant int names for it, and some call the enter state by other names. I will add small static classes of const ints taken from the enum: EDIT, DELETE (mapped to REMOVE) and REGISTER, plus BtnAddAllNewCamera mapped to SAVE, since adding a found camera uses the save link. I will also add enum members CELL, SELECT and IMAGE_ENTER that all equal ENTER.

Aliases are better than separate new states here, because new states would be ignored by every existing check against ENTER. They do have costs. ToString on an aliased value may return any of the equal names. A switch that lists both ENTER and one of its aliases will not compile, so existing switches over that enum still need a look. I will put the new members after DID so the values of ENTER, NONE and DID stay the same. Tests should check that each constant equals its enum value cast to int, and that CELL, SELECT and IMAGE_ENTER all compare equal to ENTER.